When a presentation's settings are shown in merged mode, the format tabs (fill, pen, symbol, font, shadow) cannot join the presentation's own tabs the way its settings tabs do. The host also cannot ask the format panel which tab is open, reselect a remembered tab, get the right help page for the open tab, or tell it that the map extent changed. The format panel should take part in merged mode like the other settings panels: its tabs move into the presentation's tab control and come back in their original order, and tab selection and help keep working.

Right now the format control keeps its five format tabs in utcProperties and opens help through a switch that calls Help.ShowHelp with a topic per tab: fuellung_formatieren.htm, linie_formatieren.htm, symbol_formatieren.htm, Schrift_formatieren.htm#Spalten and schatten_formatieren.htm. It already knows the selected tab through ActivatedFormatType and can select a tab with ActivateFill, ActivatePen, ActivateSymbol, ActivateFont and ActivateShadow. The embedded fill control already reports and accepts its own inner tab as a TabPath. What it cannot do is what the host expects from a merged settings panel. That means giving up its tabs, taking them back, answering for the active tab and help topic, and reacting when the map's extent changes. The presentation side already decides merged-mode behaviour from AttachedFormatControl.ActivatedFormatType, so the format control has to be able to join.

For help, I return the same topic strings the existing switch uses, keyed on ActivatedFormatType, and null when no format tab is selected. The host can then fall back to its own topic. For the active tab, fill hands off to fillControl1.GetActiveTab so its sub-tab survives a round trip. The font tab always reports FormatFontFont, because this control has no finer font state to report. Going the other way, all five fill paths activate fill and then pass the path on to the fill control. The three font paths (font, columns, settings) all just activate the font tab. Any path that names no format tab falls through and is ignored, so a remembered settings-tab path does no harm here.

For the merge, I move the UltraTab objects and their UltraTabPageControl pages themselves into the target control. Copying them would mean duplicating the designer-built pages and their child controls, which is not worth it. Whatever the tabs hold stays live while merged, because the same objects are moved. That means I need a stable reference to the tabs that does not depend on utcProperties still holding them. I capture them once, right after InitializeComponent, into an array in their original order, looking each up by key ("Fill", "Pen", "Symbol", "Font", "Shadow"). I also remember the tab control they went into. That gives the restore a target and lets it return at once when nothing was merged, so calling it twice or calling it before any merge is harmless.

The restore has to allow for the host having already changed things. It removes each tab from the merged control. If utcProperties still has a tab with that key, it removes that first, so that adding the tabs back in array order rebuilds the original order. It moves a page only after taking it from whatever parent it has now, instead of assuming that parent is the merged control. Both directions run inside BeginUpdate and EndUpdate on utcProperties to keep the tab strip from redrawing five times.

The map-extent notification has nothing to recompute, because none of the format tabs depend on the extent. I just repaint so the panel satisfies the same contract as the other settings panels. Whatever interface or caller invokes these methods probably needs a look so the format control is included where the settings panels are merged and restored. Separately, the presentation code now compares against FormatType.Unknown instead of Undefined, so I should make sure that value exists in the API.

A test should merge into a fresh tab control, check that all five tabs and pages are there, and restore. It should then check that utcProperties has them back in the order Fill, Pen, Symbol, Font, Shadow, and that a second restore changes nothing. It should also check that SetActiveTab with a fill sub-path makes GetActiveTab return that same sub-path. Finally, it should check that a non-format path leaves the selection unchanged and that the help topic is null when nothing is selected.